When skin group combinations are formed, selecting an item whose mutually exclusive items were already excluded by an earlier pick wrongly clears those exclusions on backtrack. Valid combinations can then include conflicting items. Backtracking should leave exclusions set by earlier picks intact.

FormIndexGroup recurses over index. For each chosen entry it adds that entry to selectIndex, adds every item in mutex[index[i]] to the selectMutex set, recurses with i + 1, then undoes its choices. The undo removes every mutex entry of the current index from selectMutex. If an earlier, still-selected entry had already put some of those values in the set, Add did nothing here, but Remove still takes them out. Deeper branches explored after that point no longer see the earlier exclusion, so mutually exclusive skins can end up in the same group.

I will record only the values whose Add actually returns true in a local addedMutex list, and on backtrack remove just those. This is cheaper than keeping a reference count per value or copying the set at each level. The list is filled only when the mutex key exists, so the removal loop needs no other change. A test should use three entries where A and B both exclude C. It should check that after the branch with A and B backtracks, C stays excluded while A is selected.